Chat currently trusts whatever name and ID a message carries in its text. Any client can publish a message in another player's name and ID, and it appears in the public or guild chat box as if that player wrote it. Chat should only show a message when the ID inside it matches the sender that Photon reports for it. Other messages are dropped, so players can rely on who a line appears to come from.

Today each channel message is split on ';', and a row is built when there are exactly four fields and the third parses as a paragon level. The second field is the player ID, but nothing checks it against anything. Photon keeps a Senders list on the channel alongside Messages, probably filled with the user ID the client authenticated with. So the fix is to require body[1] to equal channel.Senders[i] in both the public and the guild display loops. That is better than trying to clean up or rewrite the name field, because the ID Photon reports is the one value a client cannot choose per message. A mismatch is simply skipped, the same way malformed messages already are.

The catch is that both branches trim the channel to its 20 most recent messages with Messages.RemoveRange. Until now only Messages is trimmed, which leaves Senders longer and out of step with it, so indexing Senders[i] would compare against the wrong sender. I have to trim Senders by the same count, and I must do it before Messages, because the count is taken from Messages.Count. I still need to confirm that Photon always appends to both lists together. The test should have one player publish a normal message, then a second client publish text carrying the first player's name and ID. It should check that the real message is still shown and the second one does not appear.